The lottery world panel code is hard to read. ActivatePanel and the method that lays out the bar icons use placeholder names: num through num6, localPosition2, pos2, a daPlaceInfo called pos, and a redundant copy of the areas array. To see what the grid does, you have to work out by hand which number is the column count and which is the spacing. I want these names to say what they mean and the needless copy gone, so the layout and reuse logic can be maintained safely. Behaviour must stay exactly as it is.

ActivatePanel reads _nullItems.localPosition into a copy and sets z to -1 when the panel is active, or 0 when it is not. It then reads _transTab.localPosition and sets x to 0 when active, or 30 when not. The two copies are called localPosition and localPosition2. The second name doesn't say it belongs to the tab, and the first is easy to confuse with the property itself. I'll call them itemsPos and tabPos.

The layout method is where the naming really hurts. num is 4, the number of columns. num2 is 120, the horizontal spacing. num3 is 128, the vertical spacing. num4 and num5 are a zero origin. Each icon lands at originX plus (j mod columns) times columnSpacing, and originY minus (j / columns) times rowSpacing. The comment already says this, using index 5 at (120, -128), but the expression can't be checked against the comment while it reads num4 + j % num * num2. The daPlaceInfo is also called pos, and the Vector3 is pos2. That makes Initialize(pos, _parentObj, pos2) look as if it takes two positions, when the first argument is place data. I'll rename them placeInfo and iconPos.

The loop over areas first assigns the array to a local called array, which adds nothing, so I'll iterate areas directly. The reverse loop that hides leftover icons counts down from count - 1 while the index is at least list.Count, using num6. It becomes k, since the forward loop already uses j.

Several things could look tempting here: making the grid values into constant fields, dropping the zero origin, or tidying the ternaries. I'm not doing any of them. Each would be a real change and a larger review, and the aim is only readability with identical results. The integer types and the casts to float stay exactly as they are, so the integer division behind the row index (j / columns) is unchanged. All the renamed identifiers are locals, so no other code depends on them and nothing else needs editing. I still need to check that no local is shadowed or clashes with a field. daAreaInfo is used as both the loop variable name and the type, and that stays as it is.

A test should pin down where icons land: for each index, the position passed to Initialize. For example, index 0 at (0,0), index 3 at (360,0) and index 5 at (120,-128). It should also cover reuse: when the list shrinks, icons from list.Count up to count - 1 are deactivated. For ActivatePanel, it should assert z and x for both values of b.